Every race map is built as the same short fixed track, with its checkpoints, pit, finish and one fuel pickup. That is wrong for level_4, which should be the endless generated road: blocks laid ahead of the car and a finish at a set distance from the start. The fixed tracks also have no breakable crates or coins, so the crate and coin medals can never be earned. Level_4 should play as the generated road, and it should lay itself again after Restart or LastCP. The other tracks should carry crates and coins that pay out.

Right now the race scene builder does the same thing for every map. It places "Respawn", then CheckPoint_1 and CheckPoint_2 at 100 and 200, a "Fall" pit at 250, a "Finish" at 400 flagged as EndArea and isFinish, and "Fuel_1" at 150 with the fuel effect. When level_4 loads, it is that short course and not the generated road. Nothing on any track carries a DestController, so the medals for smashing crates and picking up coins have nothing to count.

The game's generated road is driven by a GenerateController. It wants a start block, an array of road blocks, a finish block and a fuel prefab. Each block needs a GenerateBlock whose connectPoint marks where the next block begins. The fuel spots are GeneratePoint objects with PointType.Fuel. The host has none of these prefabs, so I register them in Register. Road_Start, Road_Flat, Road_Hill, Road_Bumps and Road_Finish are each built as a block with a collider "Ground" and a connectPoint. Road_Fuel is a can with a collider and a FuelController using the same fuel effect. I copy the loop variable into a local before capturing it in the factory lambda, so each registration clearly builds its own name.

In the scene builder I branch on the scene name: level_4 gets the road and every other map gets the fixed track. I move the existing checkpoints and fuel into a Track helper without changing them, and put the new props there too. I considered keeping the fixed checkpoints on level_4 alongside the generator. That would put a finish at 400 on a road meant to run to 5000, so level_4 gets no fixed checkpoints, fuel or props at all. The shared parts stay in place for both branches: the Level object, the CheckpointController, the ghost replay, the camera, the weather, the quest and the tutorial checkpoints.

Block lengths matter. Road blocks are 100 long. The finish block is 200 long, so a run that ends 5000 from the start ends on that straight. The first block starts 15 behind Respawn, which puts the finish block at x 4885. Only the flat, hill and bump pieces get a fuel point, placed halfway along at x 50, one unit up. The start and finish blocks get none. As I understand the controller, a can is only spawned there when the tank is under half. On the fixed tracks, Crate_1..Crate_12 are bodies flagged isCrate and spread from 60 to 170. Coin_1..Coin_6 are triggers from 30 to 280, flagged to destroy themselves after 1 second and worth 5 money each. Both are wired to tr_particle and sit under a "Props" parent.

The UI also has to change. Restart and LastCP in UI_Controller already call GenerationOldLevel.instance.Generate() when that exists. They also need to call GenerateController.instance.Restart(), or the road keeps the blocks from the previous attempt while the car goes back to the start. The class summary should describe the props and the endless road as well.

Tests should pin down the following on level_4. The first three blocks sit at -15, 85 and 185, and the first is Road_Start. After driving 1000 the road has been laid past 1200, the oldest kept block lies no further back than 650, and no result panel shows. At 5000 the last block is Road_Finish at 4885, the result shows "Finish!" and "5000 m.", and the track's end task and the next location unlock. Running out of fuel and then using LastCP should put the car back at the start and lay the first three blocks again, and Restart should do the same. With the tank at 30, driving 120 should leave a can at 135 that refills the tank when the car touches it. On track 1, smashing ten crates and collecting four coins should earn Crusher and Collector. The coins should be gone, the crates' colliders disabled, and the rewards should show 600 and 250.